The staff-member signature page has no page layout of its own. Opening it gives none of the cancel and clear actions, no OK button and no signature pad. The page should show its optional upper text, a name chooser for the staff member with the driver icon, a signature field, and the lower text. The upper text appears only when it is set. This puts it in line with the other signature and entry dialogs in BusinessLogik, so staff can actually sign.

The class already has OnCancel, OnClear, OnOk, OnEingabeName and OnDestroy. It also holds the state the page needs: m_strTextOben, m_strTextUnten, m_strButtonLabel and MitarbeiterName. Nothing overrides InitializePage to build the elements, so the handlers have no controls to attach to. OnOk probably reads "UNTERSCHRIFT" and the name element, so those IDs have to exist. I'm adding InitializePage in the same form the sibling pages use. It enables back without a message, sets the default orientation and an empty title. The menu bar gets cancel (37769), a space, then clear (22799), plus an OK top button (282) and SetHeader. I'm keeping the fixed sequence the other dialogs use rather than a shared helper, because their menu bars differ too much to share one.

For the body, the upper label is added only when m_strTextOben is non-empty, so no blank gap appears. Next comes the chooser IDC_MITARB_NAME. It shows MitarbeiterName with m_strButtonLabel as its hint and calls OnEingabeName. Then comes the signature at a 1.0 × 0.5 size, which leaves room for the lower label. Then the lower label with m_strTextUnten, then ResumePageLayout. The element IDs should be checked against what OnOk and OnClear look up. A test should open the page twice, with and without upper text. It should check that the label appears only when the text is set, and that the chooser and UNTERSCHRIFT IDs are present.